The fill tool's brush overlay never paints the last column and last row of the mask when the brush touches the right or bottom edge. Each time the mask size changes, a new texture is made and the old one is never released, so memory grows. After a fill session is completed or cancelled, the tool still treats it as active. All three should be fixed.

When the brush extends past the mask, I clamp maxX to mFillMaskWidth - 1 and maxY to mFillMaskHeight - 1. The painting loop that follows probably treats these as exclusive upper bounds, so the final column and row are never painted. Clamping to the full width and height fixes the edge as long as the loop really uses a strict less-than, and I need to check that before changing the clamp. When mFillTextureMask is null or its size no longer matches, I allocate a new Texture2D but never free the old one. Destroying it first releases it. Destroy should accept a null on the first call, but I want to confirm that.

mStartedSession is never cleared after CompleteSession or CancelSession. A later complete or cancel could therefore call the helper again on a session that has already ended, and cancel would rebuild the Unity mesh for no reason. I reset the flag right after each of those calls. The erase tool has the same structure, so it needs matching fixes. Tests should check three things: a brush at the bottom-right corner paints the last pixel, repeated resizes do not leave extra textures behind, and a cancel after a complete does not reach CancelSession.